The mix-print label loop marks each printed row with an UPDATE whose jy_auto value is pasted into the SQL text. The other forms are moving to bound parameters. This statement should do the same, so the codebase uses one consistent way to supply values to queries.

Today, after PrintLabel succeeds for a record, the loop runs My_EXECUTE with an UPDATE on the month table jy plus Strings.Left(c.Ymd, 6). It sets jy_lilto = 2, and the WHERE clause is built by interpolating {c.Auto}. The kardex and acting forms already pass an anonymous object to My_SELECT and use @Name placeholders. I want this UPDATE to follow that pattern.

I will replace the interpolated value with @Auto and pass New With {c.Auto} as the param argument. The inferred member name Auto matches the placeholder. The table name must stay concatenated, because a placeholder cannot stand in for an identifier. It is built from Ymd, not from user input. I should probably confirm that My_EXECUTE takes an optional parameter named param and binds anonymous-type members by name. The Exit For on a failed print does not change. A test should check that only the row whose jy_auto matches the printed record gets jy_lilto = 2, and that no update runs when printing fails.